The transfer validators register the shared domestic checks (reminder, bank reminder combo text, beneficiary ID, exclusive settlement, contract settlement, intercompany and priority flags, plus the Reason3 ACH check) and the external reference check as rules. These rules stay tied to whatever `DomesticRules` or `ExternalRules` object existed when the rules were registered. If that object is later created anew or replaced, validation keeps running against the old one and can report wrong results. Each rule should use the rules object that is current when it runs. Rule groups and registration order must stay exactly as they are.

Each validator's `InitializeRules` calls `AddCheckRule` with a group number and a method. Its own checks, such as `CurrencyCodeValidation`, `FreeTextValidation` and `InvoicesValidation`, are passed as method groups on `this`. The shared checks are also passed as method groups, but on `DomesticRules` and, in some validators, `ExternalRules`. The comment above the first domestic rule says it directly: a method group on `DomesticRules` is bound to the instance that exists at registration, and reading the property at that point creates the instance.

That is the cause. Turning `DomesticRules.ReminderFlagValidation` into a delegate reads the property once, while `InitializeRules` is running, and stores that object as the delegate's target. If the property later hands back a different object, for example after a reset or because it is built against different state, the rules never see it. They keep checking the first instance, which may be stale. Rules bound to `this` don't have this problem, because the validator itself does not change under them.

The fix I want is to wrap each shared call in a parameterless lambda, such as `() => DomesticRules.ReminderFlagValidation()`. The property is then read each time the rule runs instead of once at registration, so every run uses the current instance. I looked at other options the code suggests. I could make sure the rules object is created, or fixed, before `InitializeRules` runs, but that depends on order and breaks as soon as something replaces the object. I could pass the rules instance in as a parameter, but that changes the `AddCheckRule` signature for every caller. The lambda changes only the call sites and keeps the same delegate shape, since the methods already take no arguments.

The same pattern exists in several validators, so I apply it in all of them. In this file that covers the four blocks with `Reason3ACHValidation` and the group-40 flag checks; the CCD block also has `BankReminderFlagComboTextValidation`, which the CCDP block does not. The sibling validators need the same change for the flag checks, and for `ExternalRules.ReferenceRequiredValidation` and `DomesticRules.DomesticReason2Validation` where they appear. Other validator files probably use the same binding, so I still need to search the project for any remaining method groups on these two properties. Group numbers and registration order stay the same, including `InvoicesValidation` being registered in group 30 after the group-40 rules.

There are edge cases. The property getter now runs once per rule execution instead of once per registration. If it does expensive work or builds a new object on every read, that cost repeats, and I should check whether it caches. A failure in the getter, such as a null context, now surfaces when the rule runs instead of in `InitializeRules`. Registration also no longer forces the instance to be created, so anything that relied on that side effect needs a look. The comment in this file still describes method groups and creation at registration, which no longer matches the lambdas; it probably needs rewording.

A test should register the rules, then swap or recreate the object that `DomesticRules` returns. It should then run validation and check that the flag checks and the Reason3 ACH check run against the new instance, not the original. A second test should check that each validator's rule list keeps the same groups and the same order as before.